MGRS references come out wrong in even-numbered UTM zones. The 100 km row letter ignores the rule that even zones start their row letters five places later. For example, Munich should read "32U PU 91603 34780", but we produce a different row letter. Parsing has the same fault in the other direction, so northings come back wrong. Both formatting and parsing should follow the standard lettering in every zone, so references agree with other tools and round-trip.

When formatting, the row index is the northing in 100 km units taken modulo 20 (uy). Nothing depends on the zone, and the comment even says "no orientation shift". The column already gets a zone-dependent offset, but the row does not. Under MGRS, even zones shift the row lettering by five letters. So for every even zone the output row letter is five off. When parsing, result._gridRow goes directly into the northingBand switch, so the same missing shift produces wrong band disambiguation and a wrong northing.

I'll add 5 before the modulo 20 when zoneNumber is even. In the parser I'll remove the shift by adding 15 and taking modulo 20, rather than subtracting 5. That keeps the index non-negative, which a valid RowLetter value needs. I also need to update the comments to describe the rule. Odd zones keep the current behaviour, so existing tests for odd zones should still pass. A test should use an even zone. Munich in 32U should format as "32U PU 91603 34780", and parsing that string back should give a northing of 5334780 within a millimetre. That covers both directions, and it also exercises the wrap around 20 letters.